The holder window no longer compiles against the reworked shared libraries. It still uses the old names for message-box and label string groups, column-layout types, folder types, license types and button captions. It also imports two namespaces that are gone, and the bare name `Holders` is now ambiguous in this file. Please bring this window in line with the current localisation, column, folder and database APIs, as the sibling windows already are, without changing what it does. Every message, path lookup and layout save should keep pointing at the equivalent entry.

This window handles holders. It can add, delete, duplicate and import them, attach a holder to selected tools in the CAM system, and print a holder report. Every user-facing string comes from `Languages.GetString` with an old `StringTypes` group such as `Error`, `Labels` or `Words`, and an index cast from an `Error` or `Words` enum. Grid layouts are keyed by `ColumnInfoManager.ColumnTypes.Tools`, `Holders` or `Fixtures`. Folder lookups use lower-case `FolderType.holderPath` and `holderImagePath`. The localisation, column, folder and license enums have since been renamed, so none of these references resolve any more. The `ToolManager.Files` and `ToolManager.Windows.Import` usings also refer to namespaces this file no longer needs.

The neighbouring windows show the target vocabulary: `StringTypes.POPUP_MESSAGES` and `LABELS`, `LabelTypes.TYPES`, `ColumnTypes.TOOL` and `HOLDER`, and an alias `Tables = ToolManager.Database.Tables`. I follow the same convention here. The alias matters for `Holders` in particular. This file also uses `JalnoVia.Holders.Holder`, so a bare `Holders.TableName` or `Holders.PrimaryKey` is probably ambiguous. Qualifying it as `Tables.Holders` removes the ambiguity without a `global::` prefix or fully qualified names everywhere. `Tools`, `Fixtures` and `HolderFavorites` still resolve cleanly, so I leave them alone.

Most of the work is mapping each old message onto the nearest `PopupMessages` entry. The load failure maps to `Err_DB_Compatibility_Type_1` and `_2`, with `Head_Error` as the caption. The no-selection cases map to `Inf_Select_Type`, which keeps its `$TYPE` placeholder filled from `LabelTypes.TYPES`. The holder-in-use prompt becomes `War_Holder_Assigned` under `Head_Warning`. The tool-without-holder message becomes `Err_No_Holder_In_Tool`. The no-CAM-instance and single-selection messages become `Inf_Tool_Select_Gibbs` and `Inf_SelectOne_Gibbs`. Items that were not a tool become `Err_Tool_Read`. The CSIHeader caption collapses into `Head_Error`. I keep the existing `MessageBoxButtons` and `MessageBoxIcon` on every call, so the dialogs behave the same even where the wording shifts.

A few mappings change meaning, not just spelling, and I will flag them for review. The copy suffix appended to a duplicated holder's name moves from the old word for "copy" to `Buttons.Duplicate`. That means a duplicate of "Drill" gets whatever that button's caption is. The report title moves from a dedicated "report from holder list" word to `Buttons.Holder`. The license comparison in the print path has to name a member of the current `LicenseTypes` enum, and which member matches the old intent still needs a look by whoever owns that code. The holder image folder now resolves through `FolderType.PicturePath`, both in the delete dialog and in `GetHolderPathImage`. I need to confirm that this is where holder pictures actually live. Otherwise the delete dialog quietly shows no image, because it only loads a file that exists, and imports could go to the wrong place.

The column-type switch keeps its structure. The Tools and default cases use `TOOL`, Holders uses `HOLDER`, and Fixtures uses `FIXTURE`. The double-click handler still saves the layout under the tool type, which its comment describes. Other windows are being migrated in the same way, and the enum definitions themselves change elsewhere. After this, a build should show no leftover references to `Error.`, `Words.` or the old folder names in this file.

For testing, the key point is that the file compiles and that each dialog uses the intended entry. That covers triggering delete with no selection, duplicate with no selection, attach-holder with no CAM instance and with multiple selections, and deleting a holder that tools still reference. I also check that a duplicated holder gets the new suffix, that holder file and picture paths resolve to existing folders, and that the grid layout survives a reload under each tab type.